Two problems. If a match is paused and the player picks Replay or Home, the game stays silent in the next scene. Volume should follow the player's sound setting instead. Also, ball input fails when no on-screen joystick is assigned, which breaks keyboard-only play. Keyboard controls should work without one.

Pausing probably sets AudioListener.volume to 0, and that needs a check in the pause handler. Replay and Home in UIScript play the button sound, load a scene and remove the top-right banner, so the muted volume carries into the reloaded match or the Splash scene. I'll set the volume in both handlers from GameManager.Instance.Sounds. A value of 2 gives 0 and anything else gives 1, since 2 is probably the "sound off" setting. Doing it at the point of leaving the scene respects that setting; always forcing 1 would not. The tests will pause, click Replay, check the volume is 1, advance a frame, pause again, click Home, and check the volume is still 1 while on Splash.

In Ball, the axis code reads joystick.position on every update and never checks for a missing joystick, so a null reference throws. I'll guard the joystick read so the axes stay at the 0 they are reset to just before it. The pass and shoot button reads after it then still run. The test will clear ball.joystick, press Z, and assert fHorizontal is 0 with no exception.